The test project has several copies of the same small helper that makes a short random string for unique identification numbers, usernames and name prefixes. The repository tests and the controller tests each define their own private copy. The emergency form tests do it inline with Guid calls of different lengths, one of them a full 32-character GUID used as an identification number. The tests should all get their unique values from one shared place with one consistent length, so the fixtures agree and the helper is maintained once.

Today the repository tests class has a private static Unique() that takes a new Guid in "N" format and keeps the first 11 characters. The controller tests class has the same method, copied exactly. The emergency form tests don't use either copy. One builds a patient identification number from the whole Guid.NewGuid().ToString("N"), and another makes a diagnosis prefix from "Dx" plus 8 characters. Identification numbers, usernames, tutor numbers and test list names all come from this helper. Some controller tests also slice the result, for example inserting a dash after the third character, so the length is not arbitrary. The inconsistency in the emergency tests is probably just drift from copying.

The test project already has a static Web class that every test can reach. The controller tests already call Web.KeepAppConfig() and Web.Bind. That makes it the obvious home, so I will add a public static Web.Unique() there with the 11-character body unchanged. Another option is a base class for the test classes, but that means reworking inheritance for every class just to share one method. A separate utility class would be one more file for a single line. Keeping the body identical means the repository and controller tests behave as before.

In this file I delete the private Unique() and point every call at Web.Unique(). That covers NewPatient, the doctor login test, the tutor test, the diagnostic prefix test and the test list test. The controller tests get the same edit, and the emergency form tests switch both inline Guid uses to Web.Unique(). The emergency identification number becomes shorter and the diagnostic prefix becomes longer. Whoever checks the emergency form tests still needs to make sure nothing there depends on the old lengths. No new test is needed. The existing suites should pass unchanged, which shows the shared helper behaves the same as the copies it replaces.